The agent treats any failure while loading its config file as corruption. A locked file or a permissions error makes it rename the real config aside and overwrite it with defaults. Saving also deletes the old file before moving the new one in, so a crash can leave no config at all. Only genuinely unparseable JSON should reset the config, and saving should never leave the file missing.

Right now the load path catches every Exception, and on any failure it backs up the file as ".corrupt" and falls back to defaults. That means a transient IOException or UnauthorizedAccessException counts as corruption, and a perfectly good config can be discarded. I'll narrow the catch to JsonException so that only deserialization failures trigger the backup-and-reset. Read errors then propagate to the caller and the file stays where it is. I still need to check whether the deserializer can signal bad content in any other way, for example a null result, and whether callers are ready for IO exceptions.

The save path already writes to a temp file first, but then it does File.Exists, File.Delete, and File.Move, which leaves a window where config.json does not exist. The File.Move overload that takes an overwrite flag replaces the target in a single call, so I'll use that instead of adding retry logic. Tests should cover three cases: malformed JSON still produces a ".corrupt" backup and defaults; a locked or unreadable file throws and leaves the original untouched; and saving over an existing config replaces its content.